Reading a compound result narrows the detector id to int before the detector is looked up, so an id outside int range probably wraps to a different value. Such ids should be rejected with an invalid-argument error, like a missing detector, instead of reaching another detector or failing oddly.

In the compound-result path, the code calls lSSDataProcObject.GetDetector twice with (int)detId: once for the null and row-count check, and again to fetch the CompoundTable. The guard then returns E_INVALIDARG when the detector is null or compId is past the row count. Because of the narrowing cast, the lookup does not see the caller's real id. If detId is a wider or unsigned type, which is likely, a large value wraps to a negative or unrelated int. The null check then runs on whatever detector that wrapped value selects, not on the id that was asked for.

The fix is to make GetDetector accept detId's own type and range-check it there, then drop both casts. I prefer this to clamping or a separate range check here, because every caller gets the same behaviour. That signature change lives in another file, and the other callers of GetDetector still need a look. A test should show that an id beyond int range returns E_INVALIDARG, and that a valid detId and compId still return the expected compound name.